The stage-start setup code in Program uses vague names for the values it reads from the capture. Names like "entry", "carried" and "carriedWord" do not say which is the clock, which is the random word and which is the auto-fire counter. Readers have to guess what feeds each StageCarry argument. The locals and their comments should name what each value actually is, with no change in behaviour.

Right now the setup code reads field 6 of the first line into `entry`, subtracting one in stage 5. It reads field 28 of a step's line into `carried`; that step is step 0 in lava and step `start - 1` otherwise. It reads field 11 of the first line into `carriedWord`. All three go positionally into `StageCarry` with the pads and the other words. The names only describe where the values come from ("carried over"), not what they mean, and `carried` next to `carriedWord` is easy to mix up. From the comments and field positions, these are the entry clock, the random word and the auto-fire counter. I'll rename them to `clock`, `random` and `autoFireCounter`, and reword the two comments to say "clock" and "random word".

I'm keeping this a rename of locals in this block, not touching `StageCarry`'s parameter names. Those live in other code I'd need to check first, and the order of arguments stays exactly the same. The computations don't change: the `lava ? 1 : 0` adjustment and the `start - 1` index, which still needs start of at least 1 outside stage 5, both stay as they are. `random` doesn't conflict with any type in scope here, but I'll confirm it compiles. Existing replay tests should pass unchanged. A useful check is that a stage-5 start still gets a clock one below the capture value.